When the belonger query fails on the worker thread, the error is logged but the caller's callback never runs, so whoever is waiting gets no answer at all. The callback should still fire, with an empty response, whenever the query itself throws.

Right now BelongerQueryState casts its argument to WaitCallStateVO, calls BelongerQuery, and passes the result to waitCallState.CallBack, all inside one try. Any exception from BelongerQuery drops to the outer catch, which logs it, so CallBack is skipped. A caller waiting on that callback is left hanging, probably until some timeout elsewhere, if there is one.

I'll wrap only the BelongerQuery call in its own try/catch. On failure I log the message through BankMemoryData.GetInstance().BankLogger.Error, the way the outer handler probably does, and fall back to a new BelongerQueryResponseVO. The outer catch stays for a failed cast or a throw inside CallBack itself. Reusing the outer catch to call the callback would not work, because waitCallState may not even exist at that point. The summary comment needs to say the callback now gets an empty response. Callers should be checked to make sure they handle a default-constructed response. A test should make BelongerQuery throw and assert that CallBack is invoked exactly once with a non-null, empty response.